Code that looks up a parameter by name, first on the element and then on its type, gets the parameter back but cannot tell where it came from. Callers that treat type-level values differently, for example when writing them or showing them in a grid, need to know whether the match came from the instance or the type.

GetParameter_InstanceOrType returns element.LookupParameter(name) and, when that is null, falls back to the type fetched through element.Document and GetTypeId. The result is the same Parameter object either way, so a caller cannot tell an instance hit from a type hit. A caller could compare parameter.Element against element afterwards, but that repeats the lookup logic at every call site. I'd rather add an overload next to the existing one that reports the source through a ref bool isType and leave the expression-bodied original as it is.

The flag must be true only when the instance lookup failed and the type lookup succeeded. When nothing is found, the method returns null and isType is false. An element without a document or type also gives null and false. Tests should cover those three cases, and check that an instance hit wins even when the type has a parameter of the same name.